The commitment list adapters expose a lookup method that is misspelled as `geCommitmentByPos`. That typo spreads into every screen that opens a commitment balance. It should be renamed to `getCommitmentByPos` everywhere, so the adapter API reads correctly and callers stop repeating the mistake.

Two adapters define a method that returns the commitment at a list position. One returns a `Commitment` and the other an `ItemCommitment`, and both are named `geCommitmentByPos`, missing the "t". The handlers `SelectItemGroupCommit` and `SelectItemNoValueCommit` in this file call it to build a `CommitmentBalanceFragment` or `ItemCommitmentBalanceFragment`. Other screens call it the same way. Nothing is broken at runtime; only the name is wrong.

I'll do a plain rename rather than add a correctly named alias that forwards to the old one. An alias would keep the typo alive in the API. Because this is C#, any call site I miss will fail to compile instead of failing quietly, so the build is the real check. I should still search the whole project for `geCommitmentByPos` to catch anything in code that gets built separately. The fragment construction, the `FSMAdvanceToFromFragment` state, and the `SwitchScreens` arguments all stay as they are. A test that selects a row and checks that the right commitment reaches the balance fragment would cover both handlers.